The custom-template image player still talks to the image manager through the old calls (ShowImage, ShowImage_Back, HideImage, ClearAll). The project is moving onto the NewKeJian UI stack, where that vocabulary does not exist, so this player needs to work with the current UI image manager. Playing a step should still show its image next to the linked model part. Stopping should hide it, and either Reset overload should clear every shown image, so custom templates keep working alongside the 4D and PML coursewares.

Today the player forwards to m_UIImageManager. PlayInterImage shows a bare sprite. OnPlay shows the step's image anchored to the transform returned by CustomImageInfData.GetLinkModelTrans(transform.parent). OnPlay_Back uses ShowImage_Back, which also takes a time, and records the data in m_CurrentImgDatas. OnStop hides the image, and both Reset overloads call ClearAll. Reset(string animName) ignores its name and clears everything. Other code is already being pointed from KeJian.Manager to NewKeJian.Manager, and this file has to follow onto the NewKeJian.UI manager's calls.

The new manager exposes a single ShowImg(sprite, something, link), plus HideImg and Clear. I'll route every show path through ShowImg. I pass -1 for the middle argument, which probably means "no special index or duration"; I still need to check that in the manager. PlayInterImage passes null for the link, keeping its unanchored behaviour. OnPlay_Back has no separate back-layer method any more, so it goes through ShowImg as well, and its time argument no longer reaches the manager. Whether the image used to be timed or layered differently needs a look, and I'll flag it rather than paper over it. Adding the NewKeJian.UI using is needed for the manager's type.

The other places that construct or assign m_UIImageManager, or still call the old API, need a check. A test should pin down several things. Playing shows the sprite anchored to the linked transform. PlayInterImage shows it unanchored. Stopping hides that exact sprite. Both Reset overloads leave nothing shown. The back path still ends up with the image visible and the data tracked once.